Several places in the operations and packet code use a local called `tmp` for values that mean quite different things. These include a battery capacity, a fallback packet and a data offset. Readers have to work out what each one holds. Each local should get a descriptive name, and behaviour should stay the same.

In this file, a property getter switches on `BBulk`. It sets a local `tmp` to 200, 270, 550 or 1000 for the `C200`, `C270`, `C550` and `C1000` cases. The local starts at 0, so any other value returns 0. The name `tmp` says nothing. A reader has to infer from the switch that it is the battery capacity being returned. I rename it to `batteryCapacity` and leave the default of 0, the case values and the return path as they are.

I could instead collapse the switch into direct returns or a lookup table. That would reshape the logic, though, and the aim here is naming only. The same cleanup applies elsewhere: the packet read after a stop becomes `afterStopPacket`, with the comment that mentions the old name updated, and the serial/date byte offset in the packet parser becomes `offset`. No test is needed beyond the existing ones, since the capacity values and the 0 default do not change.